The indicator cache in MACrossoverIndicatorRule mixes up datasets that have the same bar count and the same first and last timestamps to the minute but different prices. Such a dataset gets another dataset's FastMA and SlowMA series, which silently corrupts optimization results. Datasets that differ in their closing prices should each get their own cache entry.

Right now the dataset key is made only from data.Count and the first and last DateTime formatted to the minute. Two different lists, such as the same window for two symbols or an adjusted copy of a series, can match on all three. Because the first call builds every grid combination and later calls just look them up, the second dataset gets the moving averages computed from the first one's closes. The doc comment even states this limitation. I'll fold a rolling hash of every Close into the key with Aggregate, using a 17/31 multiply-add inside unchecked so overflow wraps and does not throw. Only closes go into the hash, so I'm assuming the MAs are built from Close; that is worth confirming.

This walks the whole list once per call. That cost is linear and small next to building the grid. Hash collisions can still happen, but they are far less likely than today's timestamp match. The First() throw on an empty list stays as it is, entries are still never removed, and the returned lists are still shared cached instances. The doc comment needs updating. A test should give two lists with the same count and endpoints but different closes and assert that the returned series differ, and that identical data still hits the cache.